In the weapon selection carousel, if both the L1 and R1 slots are empty (for example, when only one weapon is owned), only one arrow gets disabled. The player can still press the other arrow and scroll into an empty slot. Both arrows should be disabled whenever both neighbouring slots are empty. Separately, weapon views are spawned with a degenerate all-zero rotation, and they should use a proper default orientation.

CheckArrowBtn walks m_WeaponViewList. On the first entry that is an empty L1 (m_GunID == 0), it disables m_RightBtn, re-enables m_LeftBtn and returns. An empty R1 does the mirror image. Because of the early return and the forced re-enable of the other button, an empty L1 and an empty R1 can never both take effect. The doc comment even states this "at most one arrow" rule. I'll drop the returns and the lines that turn the opposite button back on, so each empty side independently disables its arrow. I'll also update the comment to say both arrows can be turned off. A side effect is that this method no longer turns any arrow back on. I still need to check that the caller resets both buttons to interactable before calling it, or arrows may stay disabled after scrolling.

While in this file, I'll replace new Quaternion(0, 0, 0, 0) on each spawned weapon view with Quaternion.identity. The all-zero quaternion is not a valid rotation, so identity is the intended default.

A test should cover four cases: only L1 empty, only R1 empty, both empty (both arrows disabled), and neither empty.